In the GridEX control, the keys used to store event handlers in the control's Events list have short names like ab, ac, ad, ae, af and ag, and the partial class files use more of the same kind. Nobody can tell which key belongs to which event without tracing every use, so it is easy to wire a handler to the wrong key or break an event during maintenance. I want each key to have a name that clearly states the event it backs, across every file of the control. Behaviour for users subscribing to or raising events must not change.

Right now every public event on the grid uses the usual ASP.NET pattern. The add and remove accessors call Events.AddHandler and Events.RemoveHandler with a key object. The protected On-methods fetch the delegate with Events[key] and cast it to the right handler type. Some read-only properties return whether Events[key] is non-null. In this file the keys are ab for ColumnButtonClick, ac for CustomCallBack, ad for DoubleClick, ae for LinkClicked, af for SelectionChanged and ag for RowCheckedChanged. The other partial files of GridEX use keys like aio, aip, aiq, air, ais, aiy, aim, ajl, ajm, ajp and ajq in the same way. Why they have these names is unclear. Either way, the names say nothing.

The problem is readability and the risk that comes with it. To check that SelectionChanged is wired correctly, I have to confirm that af shows up in its accessors, in OnSelectionChanged, and in the handler-present getter further down. That getter sits a good way below the On-method, so a mismatch would be easy to miss. The parsing code in another partial file is worse. It checks Events[aiy] and Events[ais] to decide whether an UpdatingCell or ParseEditValue handler exists, and nothing near those lines tells the reader what they are.

My plan is a pure rename. Each key gets an Event prefix followed by the event name: EventColumnButtonClick, EventCustomCallBack, EventDoubleClick, EventLinkClicked, EventSelectionChanged and EventRowCheckedChanged here. In the other partial files I apply the same scheme, for example EventFilterApplied, EventRecordAdded, EventDeletingRecord, EventDeletingRecords, EventParseEditValue, EventUpdatingCell, EventAddingRecord, EventLoadingRow, EventExpandingRow and EventNotInList. I considered two alternatives. Adding comments next to the short names would still leave every call site opaque. Switching to field-like events would drop the EventHandlerList, which is the standard low-memory approach for controls with many events, and it would change more than I need to.

The one thing this must not do is change key identity. Each event has to keep its own distinct key object, and every accessor, On-method and presence check for that event has to reference the same renamed key. If two names ended up pointing at one object, handlers would cross between events. If one call site kept an old name, the build would fail, which at least makes that mistake loud. I need to rename SelectionChanged's af consistently in both OnSelectionChanged and the later getter. I also need to keep the handler types exactly as they are, such as ColumnActionEventHandler for both ColumnButtonClick and LinkClicked.

The key declarations live elsewhere in the class, probably as static readonly object fields, and they have to be renamed in the same step. So do the uses spread across the other partial files of GridEX: the editing and parsing paths that check EventNotInList, EventUpdatingCell and EventParseEditValue, and the row-loading and expanding events. I still need to look for other places that read these keys, such as derived classes or helper code that checks Events directly. Anything outside the class referring to the old names would also break.

To pin this down, a test should subscribe a handler to each public event, raise it through its On-method, and assert that only that handler runs. It should then unsubscribe and assert that nothing runs. For events with a presence property, the test should check that the property turns true after subscribing and false after unsubscribing. A check that subscribing to LinkClicked does not trigger ColumnButtonClick handlers would catch any crossed keys between two of the events that share a handler type.